In the news bar setup, the rewarded-video and Telbetor promo cases each store their starting interval counter in a local with a meaningless name. That makes the run-counting logic harder to follow. The value should get a descriptive name, and the saved behaviour must stay exactly the same.

The setup switch in NewsBarItem seeds an ES2 key, nameOfGameObject plus "_intervalCounter", for two behaviour types. For the rewarded-video case it starts from interval and adds one when StatisticsData.totalRuns is 0. For the Telbetor promo square it starts from interval + 1 and increments once more on the first run. The comments above each block spell this out, but the local they describe is called num, which says nothing about what it holds. I'll rename it to counter in both places so the name matches the key it is saved under and the comments that talk about "the counter".

This is purely a rename. The arithmetic, the totalRuns == 0 condition and the key string stay untouched, so the saved values stay the same: 3 gives 4 for the video bar on the first run, and 3 gives 4 or 5 for the promo bar. Each case declares its own local in its own braced block, so reusing the same name in both does not clash. No other code should depend on a local's name. An existing test of the saved counter values for both types, if there is one, should still pass unchanged.